The revenue-per-hour panel in the KPI management report can stay stuck on its loading indicator. When the report request fails or throws, the panel never leaves the loading state, and the user gets no error message. It also loads only after the very first render. If the web API client is not yet assigned at that moment, the report is never requested. The panel should reliably request its report once, as soon as it is able to. It should always leave the loading state, and it should surface an error through the usual error handling when loading fails.

Right now OnAfterRender starts the fetch only when firstRender is true. The inline comment already warns that the first render can happen while OnInitializedAsync is still awaiting, so WebApiClient may not be set yet. When that happens, the single chance to load passes, and the call probably fails or is swallowed by the surrounding try. In GetKPIManagementRevenuePerHourReportAsync, IsLoading is cleared only inside the success branch. A failed response leaves the spinner forever. Because the method is async void, an exception after the first await goes nowhere useful, and the spinner is stuck again.

For the trigger, I'll stop keying off firstRender. I'll add a private bool that records whether the report has been requested, and start loading on the first render where that flag is false and WebApiClient is not null (using the existing IsNull helper). I set the flag before the request goes out, so re-renders during loading, including the ones the method itself causes through StateHasChangedAsync, cannot start a second fetch. The "load once, ignore later parameter changes" behaviour stays the same. I considered moving the load into OnInitializedAsync or OnParametersSetAsync, but that would change when and how often the fetch runs.

For the fetch, I'll wrap the whole body in try/catch. On success it stores KPIRevenuePerHours, clears IsLoading and re-renders. On an unsuccessful response it clears IsLoading, re-renders, and passes an InvalidOperationException to ErrorHandler.ProcessError. On an exception it clears IsLoading, reports the exception and re-renders. Catching inside the async void method is the only place those exceptions can be handled. The sibling components, revenue per order type, the general management report and the production report, get the same treatment in this change, so the panels behave the same way.

Tests should check four things. First, no request goes out while WebApiClient is null, and exactly one goes out on the first render after it is assigned. Second, later renders do not refetch. Third, IsLoading ends false in all three outcomes. Fourth, ProcessError is called once on a failed response and once on a thrown exception, and is not called on success.